The player's country code in the save is never filled in by the game. Nothing looks it up at startup, so the COPPA age policy only works when the code is set by hand. The country should come from a geo-IP lookup when the game starts, so the age rules follow the player's real location.

Today PluginWrapper's Awake goes straight to ReceiveCargo(GameSetting.Cargo) and fetches ads. GameSave.GeoIpLocationCountryCode is only read, and the class summary even presents it as a given. That is why the COPPA test has to write the save field directly. I want the wrapper to run the geo-IP lookup first thing in Awake. Its callback stores the country in the save and sets GameSetting.didReceiveGeoIp, so whatever waits on that flag can go ahead. The lookup goes before the cargo and ad calls, so the country is probably known early, though the callback may still arrive later.

The tests then stop poking the save. They set GeoIpLookup.CountryVariable instead, so the path through the lookup is what gets tested. FreshSave clears that variable and the network variable, so each run starts with the network on and no country set. The test to pin down is that with the variable set to "US", the boot scene asks for the birthday before the game. I still need to check what the callback receives when there is no answer, and whether null should overwrite a saved country.